In the "choose other database" button handler, the local variable holding the selected file is named `primaryDB`, though it holds the other database. This misleads anyone reading the code next to the primary-database logic. Rename it so the name matches its role, with no change in behavior.

Right now `btn_ChooseOtherDB_Click` calls `Macro.ChoosePrimaryFile()` and stores the result in a local named `primaryDB`. It then puts the file name without extension into `cb_OtherDB.Text`. It also compares that name to `cb_PrimaryDB.Text` and shows a message if both are the same database. Calling the chosen file `primaryDB` while comparing it to the real primary one invites mistakes, so I'll rename the local to `otherDB` everywhere in this handler.

I'm not renaming `Macro.ChoosePrimaryFile`. It is probably a general file picker shared by other handlers, and renaming it would reach beyond this method. The empty-string check, the text assignment and the duplicate comparison all stay exactly as they are. Only the identifier changes, so there is no new behavior for a test to pin down. A successful build is enough to confirm every use was renamed.